Reading the look-up values from the static list grid clears and refills the very list the grid was given. Whoever supplied that list sees its items change even if the edit is then cancelled. Reading the grid should leave the original list untouched and return a fresh list of the same kind built from the rows.

Right now the getter takes the list stored in lookUpValues, calls Clear on it, adds an item for each non-new grid row, and returns that same list. The list is the caller's own, probably the parameter's look-up settings, so simply reading the property changes it in place. A cancelled dialog or a second read then finds the caller's data already overwritten. It can also break undo, because the old contents are gone before anyone records a change.

My plan is to build a new list instead. I create it with Activator.CreateInstance on lookUpValues.GetType(), so the result has the same concrete type as the input, and I keep using the item properties and item type taken from the original. This assumes that list type has a public parameterless constructor, which is worth checking for the list types used in practice. The null return when there is no list stays as it is. A test should read the property and check two things: the original list still holds its old items, and the returned list is a different instance of the same type holding the converted row values.